The CSS resource builder refers to the resource type through an odd alias, ResourceTypeX, rather than the real ResourceType name. Elsewhere in the resource code there are misspelled identifiers like "Segements" and "Inconsistant". This makes the code harder to read and search. Behaviour should stay exactly the same, with clear, correctly spelled names throughout.

The CSS builder imports ResourceType under the alias ResourceTypeX and uses it in three places. The first is the ResourceContainer constructor, the second is the call that creates the minifier, and the third is the Type it assigns on the Resource it returns. Why the alias exists is unclear. The builder's namespace is Seldelor.Resources.Builders, inside Seldelor.Resources, so the plain name ResourceType should probably resolve without a using directive. I will drop the alias and write ResourceType.Css directly. I still need to check that no other ResourceType inside Seldelor.Resources.Builders would win resolution and make the reference ambiguous. The lazy factory, which loads, decodes, minifies and re-encodes with the source encoding, keeps its logic as it is.

This is part of a wider naming cleanup. In the combiner I am renaming CombineSegements to CombineSegments and ExceptionMessages.InconsistantResourceFound to InconsistentResourceFound. The resource entry behind that message has to be renamed too, and every reference to it needs updating. Nothing here should change behaviour. The existing builder tests should still pass, and they should confirm that the built container reports ResourceType.Css and that its bytes come back minified in the source encoding.